This image-processing class is full of single-use temporary variables that add nothing. Examples are a multiplier that is computed and then used once, a null progress delegate declared only so it can be passed to an overload, and pixel channel values read into one variable and then copied into another. There is also a float copy of a loop index, a wave amplitude that goes through a spare variable, and a sine result that is stored and then returned. The code should be tidied so these computations read directly, and every output should stay bit-for-bit the same.

The class I'm reading repeats one pattern in many places: a value goes into a local, and that local is used exactly once. In the two scanline routines, `xmul = wid * 3` exists only to compute `xmaxline = xmul - 2`. The convenience overloads `ApplayRgb3Lut(bmp, pRlut, pGlut, pBlut)` and `ApplayHSL(bmp, phue, psat, plum)` each declare `FuncProgress FProg = null` just to forward it. In the pixel loop, `radf`, `gradf` and `bradf` are read and then copied into `r`, `g` and `b`. In the mesh setup, `tvar` holds `j` as a float before it is written to `*PTmpY`. In the wave function, `dr` carries `WaveAmplitude` into `vd`, and `shiney` holds the sine result before it is returned. None of these locals is read a second time, so they only make the code harder to scan.

I'm inlining each one at its single use instead of renaming or restructuring. Renaming would keep the noise. Splitting these routines up would touch much more of the code than the problem needs. Inlining has a small surface, and each site can be checked on its own for whether the meaning is unchanged.

Most of the care goes into types and overload resolution. `wid * 3 - 2` is int arithmetic either way, so `xmaxline` is unchanged. For the pixel reads, the old code assigned through a `uint` local, and the new declaration `uint r = ...` converts the same byte or pointer read in the same way. For `*PTmpY = j`, the old path converted `j` to float before the store. Assigning an int to a `float*` target does the same implicit conversion, so the stored value matches.

Passing a literal `null` as the last argument is the one place where ambiguity is possible. I still need to look at the other overloads of `ApplayRgb3Lut` and `ApplayHSL`. If another overload has a reference-type parameter in that slot, the call could bind differently or fail to compile. If only the `FuncProgress` overload takes five arguments, `null` binds there as before.

In the wave function, `vd = WaveAmplitude` widens the float to a double directly. Before, it went float to float to double, which gives the same value. After this, `dr` has no remaining uses, so I'm dropping it from the declaration and leaving `AngleR`. The sine case keeps its exact cast chain, `(float)((float)Math.Sin(AngleR) * (double)WaveAmplitude)`, so the rounding stays the same.

For tests, I want a golden-output comparison, because the goal is to change nothing. That means running the scanline routines, `ApplayRgb3Lut` and `ApplayHSL` through the short overloads, the per-pixel channel path, and the mesh generator on fixed inputs, and checking that the output is byte-identical to the current output. For the wave function, sampling mode 3000, both halves of mode 4000 around the `AngleR < 3.14` branch, and the sine mode over a range of `CurXPoint` values should give exactly the same floats. Checking a `WaveMode` below 1 still returns 0 covers the early exit.